The helper methods behind the encrypt and decrypt routines all take and return `object`. Every caller has to cast the results back to `byte[]`, `ICryptoTransform`, `string` and so on. That hides the real contract of each helper and turns type mistakes into runtime cast failures instead of compile errors. It also makes the two main routines noisy and hard to read. I want the helpers to state their real parameter and return types and the call sites to read cleanly. Encryption and decryption results must stay exactly as they are today, including the handling of bad input.

Today the encrypt routine and the decrypt routine both lean on a set of small internal static helpers: `GetUtf8Encoding`, `EncodeString`, `CreateEncryptorFor`, `CreateDecryptorFor`, `DecodeBase64`, `ReadAllText`, `FlushWriter`, `FinishCryptoStream` and `GetStreamLength`. Nearly all of them take `object` parameters and cast internally, for example `((Encoding)d).GetBytes((string)e)`. The ones that produce values return `object`, so callers cast again: `(byte[])EncodeString(...)`, `(ICryptoTransform)CreateEncryptorFor(...)`, `(string)ReadAllText(reader)`. There are also redundant upcasts like `(Stream)memory` and `(Stream)crypto`, which add nothing because `MemoryStream` and `CryptoStream` are already streams. The parameter names `d`, `e`, `m` say nothing about what they are.

The need is readability and compile-time checking, not a functional fix. With `object` everywhere, passing the key where the algorithm belongs, or a reader where a writer belongs, compiles and only fails at runtime. I plan to give each helper its true signature. `EncodeString(Encoding, string)` returns `byte[]`. `CreateEncryptorFor` and `CreateDecryptorFor` take a `SymmetricAlgorithm` and two `byte[]` and return `ICryptoTransform`. `DecodeBase64(string)` returns `byte[]`, and `ReadAllText(TextReader)` returns `string`. The void helpers get typed parameters too. Each parameter gets a descriptive name.

I could drop the helpers and inline the framework calls directly, since each one is a single expression. I'd rather keep them. They are `internal`, so other code in the assembly may reference them, and keeping the names limits the change to signatures. Typing them is the smaller step and keeps both routines structurally unchanged.

The inputs `key`, `iv`, `plainText` and `cipherText` are probably typed loosely themselves, since the code already casts `plainText` to `string` for `writer.Write`. So the `(string)` casts move out of the helpers and onto the arguments at the call sites. This matters for behaviour. A non-string key still throws `InvalidCastException`, just at the call site rather than inside the helper. In the decrypt path, the cast `(string)cipherText` must stay inside the existing `try` around `DecodeBase64`. That way a bad input type is still handled by the same `catch` that handles bad base64, exactly as when the cast lived inside the helper. The order of operations does not change. That includes the comment-explained choice to dispose the reader inside the `try` rather than in a `finally`, because disposing after a failed read throws over the first error.

Beyond this file, any other code that calls these helpers with `object`-typed arguments will now fail to compile or need casts. I still need to search the project for uses of `EncodeString`, `DecodeBase64`, `GetStreamLength` and the rest to confirm nothing breaks. `GetUtf8Encoding` now returns `Encoding`, which fits directly into `EncodeString` without a cast.

Tests should pin down that behaviour is identical. An encrypt-then-decrypt round trip with a valid 8-byte key and IV should return the original text. Ciphertext produced before the refactor should still decrypt to the same plaintext. Invalid base64 input should still go through the same error path in decrypt. Passing a non-string value for the key or ciphertext, if the public signature allows it, should still fail the same way it did before.